When a player owns more than one instance of the same catalog id, fetching their inventory fails partway through. The second instance of an id already stored in the items, bundles or containers map throws, so the fetch never completes and listeners waiting for the fetched inventory are not notified. Buying something the player already owns fails the same way. The fetch should tolerate duplicate instances: it should finish, notify subscribers exactly once, and keep one entry per id. A repeat purchase of an owned id should update the stored entry instead of failing.

Right now the Inventory class fills three dictionaries keyed by enum ids: items, bundles and containers. During the fetch it loops over the PlayFab inventory. For each entry it looks up the catalog type, parses the ItemId into the matching PlayFabInventory enum, and calls Add. The three purchase success handlers use Add as well, and then fire purchaseItemEvent. Dictionary.Add throws when the key is already there. So a second ItemInstance with the same ItemId breaks the loop, and the fetch observable is probably never signalled. PlayFab can return several instances for one ItemId, so this is a real case and not a theoretical one.

The smallest fix is to assign through the indexer. That inserts a new key or overwrites an existing one, so the last instance seen for an id wins. I could guard with ContainsKey or TryAdd so the first instance wins. But the purchase handlers should reflect the item that was just bought, and overwriting gives the same result in both the fetch path and the purchase paths. Switching to lists of instances per id would change the dictionaries' value type and ripple into GetGroupFromItems and every other consumer. That is a bigger change than this bug calls for. Counting duplicates is not needed here.

Edge cases are few. Key order in the dictionary still follows first insertion, because overwriting an existing key does not move it. An assertion on the order of items.Keys should therefore still hold when a duplicate comes later. The entries for retired or unknown ids follow the existing catalog lookup path, and I don't intend to change them. Callers that read an instance id from the stored value will see the later instance. That seems acceptable, but it is worth a look.

The existing fetch test should own Boat1 twice and still assert a single fetch notification. It should also check that the item keys are just the boat and shark ids, in that order, and that the boatskin group returns Boat1 once. A message on the fetch-count assertion would make a regression obvious.